The LES adapter plugin no longer builds against the current ElreVia platform assemblies. Their namespaces now sit under PELTELOR.ElreVia rather than the old _3S.ElreVia root. Every editor and plugin class that imports or fully qualifies the old namespaces, such as the SoftPLC parameter editor, fails to compile. I want the plugin to compile and load against the updated platform with unchanged behaviour. The editors should keep exposing the same frame, parameter filter and pages, so users see no difference in device editing.

The SoftPLC parameter editor, LES_SoftPlcParameterEditor, implements IConnectorEditor and IBaseDeviceEditor. Its usings pull in Core.Objects, DeviceEditor and DeviceObject from the _3S.ElreVia root. Several members also spell out the full old namespace: the _edFrame field, _paramFilter, the _pages array, the ConnectorEditorFrame property, GetParameterFilter and Pages. The platform now publishes those types under PELTELOR.ElreVia, so none of these references resolve. The cause is only the namespace root. The type names IConnectorEditorFrame, HideParameterDelegate and IEditorPage stay the same.

I'm keeping the fully qualified forms and swapping only the root, not reducing them to bare type names through the existing using. The qualification was probably there to avoid ambiguity with a same-named type elsewhere, perhaps in the LES contracts. Dropping it would be a separate change with its own risk. Keeping the substitution mechanical also makes it easy to review across the many sibling files: LES_MissingDeviceDescription, LES_IoModuleParameterEditor, the OPC UA server editor, the plugin entry point and others. Each needs the same rename, including inline qualified calls such as SystemInstances.OnlineMgr. A string search for "_3S." over the whole project should find any I miss.

The rename alone is not quite enough everywhere. In the plugin entry point, BeforeCompile and BeforeClearAll are not reachable directly on LanguageModelMgr. There I cast to ILanguageModelManager21 and ILanguageModelManager25 to subscribe. Other versioned interfaces may need similar casts, so the compiler output must be checked file by file. For verification, the project must build cleanly. A smoke test should open a SoftPLC device and a device without a description. It should confirm that the pages appear and that the parameter filter still hides the same parameters as before.